When `Get-CustomAttribute nosuch,Owner` runs against two connected vCenter servers, the missing name `nosuch` gives one "not found" error from each connection's name filter, plus possibly another from the cmdlet's own check. Users should get exactly one error per missing value, and the matches that exist should still be returned.

Each service's name filter (CommonUtil.FilterStream) raises a non-terminating error with id Core_CommonUtil_FilterStream_ObjectNotFound for a value it cannot match. MessageHelper.WriteNonTerminatingError writes every such error, so the same value is reported once per connection. After that, ReportErrorIfNotFound checks the combined outputs and can report the value yet again. Nothing in the code links these paths. I want MessageHelper to record, case-insensitively, each target value that a filter has already reported. When WriteNonTerminatingError sees that error id with a target value it has already recorded, it skips the error. ReportErrorIfNotFound should also skip a value that is already recorded, provided the cmdlet is an ErrorCallbackCmdletBase. Deduplicating on the error id alone would be wrong, because different missing values must each still be reported once.

The test connects vc-q2-2 and vc-q2-3, creates Owner on both, and asks for `nosuch,Owner`. It should pin down two outputs named Owner and exactly one error whose text is "No item with Name 'nosuch' was found." A null target object stays unrecorded and is always written.